The program only works when it is started from its own folder. Launched from a shortcut elsewhere, it cannot find its bundled word list or help file. Also, Play is enabled even when there are no words to practise. It should start correctly from any working directory, and Play should be unavailable when the list has no words.

Right now the first-start test reads the shipped words.txt by bare name. That only works because the shared setup moves the current directory to the program's folder, and that same move hides the real problem. CheckDirectories copies "words.txt" relative to the working directory, and the help menu opens "SpellHelper.pdf" the same way. I'm resolving both against AppDomain.CurrentDomain.BaseDirectory in the app code. I'm also changing the setup to start from the temp home, the way a shortcut might. The test's own read of the shipped list then has to use BaseDirectory too, or it breaks for reasons unrelated to the app.

The reset code sets cmdPlay.Enabled to true unconditionally. I'll make it depend on words.Count > 0 instead of guarding inside the Play handler, so the button itself tells the user there is nothing to play. At the end of the practice test I'll restart with App.Start("", "  "), presumably a start with no usable words, and assert that cmdPlay is disabled.